This PlayMaker action subscribes to the static child-add callback on UIQueue when it enters its state. The callback is never cleared when the state exits. A stale closure keeps firing, holding references to the exited action and running timer setup against it. The callback should be dropped when the action's state is left.

In OnEnter the action assigns a lambda to the static UIQueue.OnChildAdd. The lambda stores the incoming UIQueueTimer in timer and calls TimerSetup. Nothing ever undoes that assignment. The static field keeps pointing at this action instance after its state exits, so a later child add runs TimerSetup on an inactive action and keeps the action alive. I'll remember the delegate that was assigned, right after the assignment in OnEnter. Then I'll add an OnExit override that nulls OnChildAdd only if it still equals that remembered delegate, and clears the stored reference in both cases.

The reason for comparing rather than nulling blindly is that another action, or another instance of this one, may have entered later and installed its own handler. Clearing that one would break it. I compare as System.Delegate so the check does not depend on OnChildAdd's exact delegate type. A test should enter and exit the state and confirm OnChildAdd is null afterwards. A second test should have another handler assigned after this action's OnEnter and confirm this action's exit leaves that handler in place.